The garage and shop scripts use ship configuration they cannot get: lock and IAP-only status, daily-reward text, prices in soft and hard currency, upgrade level ranges, gun modifiers, per-slot upgrade costs and shop camera framing. The per-ship data class has none of these serialized fields, so the project does not build and designers cannot author ships in the inspector. The ship data needs to hold all of them.

Right now PlayerShipData declares no serialized fields of its own in its main body. The nested UpgradeInfo class is empty, and UpgradeCurrency's constructor assigns CurrencyType even though this file declares no such field. Code elsewhere, such as GarageMenu, UpgradeItemUI, ShipStatsUI and ItemPriceUI, probably reads lock state, prices, level bounds and camera settings through this type, so those reads have nowhere to land. I'll declare them as plain public fields: Locked, IAPOnly, DailyRewards with its text, both currency prices, RewardMultiplier, min/max floats for PrimaryGun, AutomaticGun, Armor and Speed, GunModifiers, UpgradeItems and ShopCameraSettings.

I'm using public fields rather than properties because Unity only serializes fields, and the class is marked [Serializable] to be edited in the inspector. UpgradeInfo gets an UpgradeSlot plus an array of UpgradeCurrency. UpgradeCurrency gets Currency and CurrencyType, which the existing constructor already defaults to SoftCurrency. That depends on the new UpgradeSlotType, GunSlotTypeModifier and CameraSetting types existing. A test should check that a new UpgradeCurrency defaults to SoftCurrency, and that ship assets still deserialize with these fields populated.